When two strategies place orders at nearly the same moment, a strategy can be told the wrong LocalOrderID for its leg. It ends up tracking another strategy's order. Each strategy must record exactly the LocalOrderID its own request is given, and must have it before the request goes out.

Right now the strategy's leg is updated with gblVar.LocalOrderID + 1 just before ReqPlaceOrd is called. That value is a guess. ReqPlaceOrd takes the real ID from IncrLOI inside its SyncLock. If another thread places an order between the guess and that lock, the two strategies disagree about whose order is whose. Reading gblVar.LocalOrderID after the call returns is also racy. Moving the guess into a lock in this file would only duplicate ReqPlaceOrd's locking.

So ReqPlaceOrd gains an optional Action(Of Integer) that it calls with the assigned ID while still inside its SyncLock, before the packet is sent. I pass a lambda that keeps the existing Me.Contains check, so a strategy that has left the collection is still skipped. Since the parameter is optional, other callers are unaffected. Because the callback runs under the lock, it should stay short and must not place orders. A test should place orders concurrently from two strategies and confirm each leg's stored LocalOrderID matches its own outgoing packet.